The loot giver no longer spawns the gold drop spawner as a game object. It now constructs the spawner directly from the level parameters and tears it down on stop. The spawner has no way to take that setup. It cannot hold the gold, gem and potion templates, the impulse range, the number of drops on death, the delays or the destructible chances and reward shares. It also cannot scatter several gold drops on a death or discard drops that are still pending. Gold rewards on death and on destructibles depend on all of this.

Today the spawner is built around a queue, `toDrop`, and an `Update` that drains the whole queue on every call, with each drop running on an unawaited thread-pool task. A `SpawnInSequence` helper queues a template at a position. The class stores none of the loot settings itself. The loot giver now calls `new GoldDropSpawner(...)` with the `LevelParametersComponent` and calls `goldDropSpawner.Destroy()` where it used to destroy a game object, so the spawner needs that teardown entry point plus a place for the settings.

I'll add private fields for the three drop templates, the impulse amplitude bounds and the two destructible per-hit values, each with a setter. The death-drop values (count, min and max delay, min and max reward percentage, angle between drops) become public properties, since callers probably read them back. `SetNumberOfGoldDrops` returns the count it stores, so a caller can set and use it in one expression. That probably pairs with the destructible's new `NumGoldToSpawn`.

`SpawnGoldDrops` loops `numberOfGoldDrops` times. For each drop it picks an amplitude between the minimum and maximum with `GameRandom.NonDeterministic`, then queues the gold template through `SpawnInSequence`, passing the total count so the drops share the level's gold reward. It only ever passes `MinDelayBetweenGoldDropsOnDeath`, and nothing here reads the maximum delay or the percentage and angle properties. Whether those get used elsewhere still needs a look. A count of zero or less queues nothing. If min is greater than max, the formula still yields values between the two. `Destroy` clears `toDrop`, which stops pending drops. Drops that `Update` has already handed to background tasks are probably not affected.

The loot giver still has to push its `RandomLootData` into these setters once it owns the spawner. A test should pin down four things. `SpawnGoldDrops(position, n)` queues exactly n entries of the gold template. Every amplitude falls within the configured bounds. `SetNumberOfGoldDrops` both stores and returns its argument. After `Destroy`, the next `Update` spawns nothing from the earlier queue.